There is no test that covers releasing a 上位選出 in the field-event results page. A selection through CM02810 assigns attempt orders (SHIGI2) to the chosen athletes. The 解除 action in CM02811 should undo that selection: it should put the attempt order back and bring the page back to the state it had before selection. If that reset breaks, operators are left with stale attempt orders for the next round. The existing selection test also carries a long inline routine that drives the dialog, and a second dialog test would need the same routine. That routine should be reusable.

The existing test that enters three attempts and then presses buttonNextSelection drives CM02810 through an inline WinForms Timer. The Timer has to be used because the dialog is modal and PerformClick blocks until it closes. On each 100 ms tick the handler looks in Application.OpenForms for a visible form whose type name is CM02810. If it finds none, it counts up and stops after more than 100 empty ticks. On the first sighting it sets the "upper N" count to 2, presses 選出, then presses OK. If the dialog is still there on a later tick, it closes it, so the test fails instead of hanging. The test then checks SHIGI2 per lane, KyogiFlg and the grid row count.

I want a second test for the release path. First it makes the same top-two selection. Then it presses buttonReleaseOrNextSelection, which opens CM02811, and clicks btnSensyutuKaijo there. That needs the same open-act-close-on-failure timer. Copying the block a second time would be poor, so I'll lift it into a private static helper. The helper takes the dialog's type name, the name of the opener button and an action on the found Form. The CM02810 sequence becomes its own small method so both tests can pass it in. I'll keep the matching by type name rather than by a reference to the dialog class. The test project hosts these pages as parts, and matching by name is what the existing code already does.

The helper has to keep the edge cases the inline version handled. The timer starts before the click, because the click blocks. It stops after the click returns, so no tick leaks into the next dialog or test. The driven flag makes sure the action runs at most once. On any later sighting the dialog is closed, not driven again. If the dialog never appears, the tick counter stops the timer instead of letting it run forever. Each call creates its own timer and flag, so two Drive calls in a row do not interfere.

For the release test I'll use a separate competition number, 9970, so it doesn't collide with 9960 in the selection test. The scenario matters: the chosen athletes have no mark yet in the next attempt. The comment should say that 解除 is available in that state. The test then reads SHIGI2 for lanes 1 to 3 through ExecuteSQL_SEL0647 and expects all zeros. It also expects buttonNextSelection to be visible again, meaning the page is back to its state before 上位選出.

Beyond this file, CM02811 has to be added to the parts list in TrackHost. TestHost builds one host per process, so a dialog missing from that list would never load, and the timer would just time out. The host's doc comment should name CM02810 and CM02811 along with the others.

The new test should pin down two things: that release resets every lane's attempt order to zero, and that the page's button state goes back to before selection. A release that clears the orders but leaves the UI stuck, or the reverse, would then be caught. The refactored selection test must still assert exactly what it did before.